In ItemMgrUI's Awake, the local list of item scripts is named `sptips`. The name is unclear and does not say what the list holds. It should get a clear name so readers can follow the code. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the UI and manager classes.

Awake reads `Singleton<ScriptMgr>.Instance.itemScript` into a local called `sptips`. For each entry it instantiates "UI/ItemBtn", parents it under `parent`, and calls `ItemUI.Init` with that script. It then adds the UI to `uis`. The name `sptips` says nothing about the contents, which are `ItemScript` entries. BgMgrUI and ProjMgrUI use the same pattern with the same odd name, so I am renaming them all to `scripts` together. That keeps the three managers consistent with each other.

This is purely a local rename. The variable is declared and used only inside Awake: once for `Count` and once for indexing. No other code refers to it, and the loop, the resource path and the order of calls all stay the same. A longer name like `itemScripts` would also work. I chose the shorter `scripts` because the element type already says which kind of script it is. No new test is needed. The existing behaviour of creating one ItemBtn per item script, in order, should simply still hold.